The main UI built in code is missing a few pieces that players need. The "no display" placeholder image is parented directly to the main panel, not to its NoDisplay owner, so it does not move, show or hide together with that element. No label tells the player which actor is currently selected. The pause menu offers no "How to play" guidance at all, so new players have no hint about how to begin. The goal is a selected-actor readout on the main screen, and a "How to play" button in the pause menu that shows a short hint telling players to drag things from their inventory into their room.

At present MainUIScene builds the NoDisplay element and its RawImage in a single chained expression, and both are parented to `main`. The image is a sibling of NoDisplay rather than its child, so whatever NoDisplay does to its own GameObject probably leaves the image unaffected. I want to hold the NoDisplay in a local and parent the RawImage under `noDisplay.transform`. Both sit at the same 0,0 position with the same 200 by 200 size, so the image should end up in the same place under its new parent.

Next to it I am adding a label for the selected actor. I make it with Make.Label at -560, 440 with empty text and attach a SelectedActor component to it, which will presumably fill in the text. I set raycastTarget to true. My guess is that SelectedActor responds to clicks or hovers, and labels probably do not take raycasts by default. I still need to check what SelectedActor expects from the GameObject it sits on.

For the help hint I could write a new overlay class. GameplayEventOverlay already does what I need, though: it dismisses itself when a gameplay event fires, or once its display time runs out. So in BuildPauseMenus I create it as a static s_helpOverlay with m_eventId set to WorldObjectPlaced and m_displayTime set to 10. That means it goes away as soon as the player places an object. I set m_shouldHideHUD to false so the HUD stays visible under the hint. The text is a plain label as a child of the overlay.

The button goes inside the withSaveLoad branch at y -180, below Load at -60, and calls s_helpOverlay.ShowSelf(). I have to make sure BuildPauseMenus runs before any click can reach that delegate, because s_helpOverlay is only set there. The delegate reads the field when it is clicked, not when the button is built, so the order of building matters less. A test should check that the help overlay hides after a world object is placed and after 10 seconds. It should also check that the NoDisplay image is a child of NoDisplay, and that the selected-actor label takes raycasts.